When a Santa present bomb comes back out of the "Bullet" pool after it has already gone off, it does not behave like a new one. It should fall, land, raise a fresh fireball column and count down again each time. Pooled bombs are reused, so every reuse has to act like the first.

At present, OnSpawned only clears hitWorm. The flags and values that landing changes are all left as they were from the last use. These are spawnFireball, startTimer, lifeTime, gravity and the collider's size and center. Land and OnTriggerEnter check spawnFireball so that the column is built only once, which means a reused bomb never builds a new column. The old fireballs also stay behind. The fix is to record lifeTime, gravity and the collider's size and center in Start. Then, in OnSpawned, when spawnFireball is set, I destroy the old fireballs, clear the flags and restore those values. Start never runs again on a reused object, so the reset has to happen in OnSpawned. I also set isFalling and the Fall animation again when the bomb spawns above y = 0. That matches the rule in Start that only bombs above ground fall.

The test spawns from the pool twice. Each time it waits for startTimer, then checks that the column's children sit at y = 48, 80, 112 and 144. Last, it checks that the bomb deactivates within 295 to 305 frames. The second pass is the one that shows the reset works.